The Gruppen pane does not build. Its serial port field and the port parameter of Traverse are typed as bare Rs232, but the serial port class sits in a namespace also named Rs232. The project needs to compile again, and the main form must still be able to hand its port to the pane.

Gruppen lives in TELLERIO.SELVEVIK.SolF1.Controls.Panes. It declares comPort and the serPort parameter of Traverse as plain Rs232. The class is TELLERIO.SELVEVIK.Rs232.Rs232. When the compiler looks up the name, it walks outward through the enclosing namespaces and reaches TELLERIO.SELVEVIK, where Rs232 is a namespace. It stops there, so the bare name means the namespace and not the type, and the build fails.

A file-level using directive would not fix this, because the enclosing namespace member is found first. An alias inside the namespace would work but adds a new name. Renaming the namespace would touch every file that uses it. The smallest and most consistent fix is to write Rs232.Rs232, which is already how MainForm declares its port. The new block editors spell out the full TELLERIO.SELVEVIK.Rs232.Rs232.

The field and the Traverse signature need to agree. Any other bare Rs232 references in this file or its callers still need a look. A clean build is the real test. Beyond that, I should check that MainForm's comPort can be passed to Traverse and then on to the diagnostic editors without a cast.